When a mod list is saved as a new list, the save dialog offers a name like "Новый список" plus today's date. In the Russian locale that date contains dots, so the dialog treats the date's tail as an extension and adds no ".wotmodslist". The list then saves under a name the lists folder never picks up. Accepting the offered name should yield a proper .wotmodslist file, and the tests should cover that path.

Today `AnswerPath` in the dialog-answering test module always types a path into the first editable ComboBox of Mono's file dialog, then clicks Open or Save. So a test can only ever supply its own name, like "Мой.wotmodslist", and never exercises the name FormLists offers. That hid the real defect. FormLists sets `SaveDialog.FileName` to "Новый список " & `Now.ToShortDateString`, and the dotted date reads as an extension, so no ".wotmodslist" gets appended.

I'll fix FormLists by appending ".wotmodslist" to the offered name outright, not relying on the dialog's default-extension logic. In the harness, a `Nothing` path now means "leave the text alone and just press the button". The folder-browser branch stays untouched. The lists test should then pass `Nothing` and expect a file named after today's date in "dd.MM.yyyy" form. The name shown in ComboBox1 should equal that file name without its extension. Deleting the list should remove exactly that file.